The generated typed-list classes under VeldeVo.ImageWarehouse.DataLayer.TypedListClasses, such as the LookupType list, are full of redundant casts and needless temporaries. These add noise and make the generated code harder to read and review. The wanted outcome is a tidier, consistent style across all the typed lists, with no change to their columns, read-only behaviour or anything callers can observe.

In the LookupType table constructor, each column (LookupTypeId, Name, Description, OrderByPosition) is built with new DataColumn(name, type, (string)null, MappingType.Element). The cast on the third argument does nothing. The four-argument DataColumn constructor whose third parameter is the string expression is, as far as I know, the only four-parameter overload, so a bare null binds to it just the same. Dropping the cast should leave every column with no computed expression. ReadOnly stays true, Caption is unchanged, and the column stays in the same place in Columns. The other option is to keep the cast and simply live with it. I'd rather make the pattern uniform, because the noise is repeated in every typed list.

The same cleanup belongs in the sibling typed lists. The Groups list uses the identical (string)null form. The batch list spells it ((System.String)(null)) and should lose it too. Elsewhere there is a (System.Object) cast on an object-returning TypeDefaultValue call that does nothing, and the UsersTypedList clone helper builds a local only to return it. The remaining typed lists probably need the same pass. The check is that everything still compiles with no ambiguity on the constructor call. A test would confirm that each column's Expression is empty, ReadOnly is true, and that setting a value on an attached row still throws ReadOnlyException.